FrogManager has picked up a lot of throwaway local variables that exist only to hold a value for the very next line. Examples are a copy of frogsTotal used as a loop bound, a Vector3 taken just to read its y, a reused int in the owned/total counter text update, and a frogNum temporary in the three static ownership and mystery query helpers. They make the class harder to read without adding anything. Tidy these up so the code reads directly, and keep behaviour exactly as it is now: the same ordering, positions, counts and query results.

The button setup builds orderedFrogs with two nested loops, and both are bounded by numberOfFrogs. That variable is only a copy of frogsTotal and is never changed afterwards, so I can bound both loops by frogsTotal directly. I still need to check that nothing inside those loops changes frogsTotal, because the copy would otherwise have captured a snapshot. Nothing in the loop bodies I'm touching writes to it. Further down, scrollBarTop is read from a Vector3 buttonPos copied from buttonScript.positionDefault, and selectedPos comes from a buttonLocalPos copy of transform.localPosition. Vector3 is a struct, so reading .y straight off the property gives the same value as reading it from the copy. Neither local is used again.

In the counter text update, an int num is set from frogsOwned and then from frogsShown, and each time only to call ToString(). Calling ToString() on the fields directly removes the reassignment dance. I'll keep the text local because it is written to both the foreground and the background label. The static helpers FrogIsOwned, FrogIsMystery and FrogIsUnownedMystery each copy buttons[buttonNum].number into frogNum before indexing GlobalSettings.frogAttrs. Inlining the index expression keeps them as single-line returns.

I'm choosing to inline rather than pull out a shared helper such as an attrs-for-button accessor. A helper would add a new name to a change whose whole goal is fewer names, and the three query methods are small enough to read as they are. I'm also leaving the nested ordering loop structure, including orderedFrog, orderTotal and anyOrderedFind, untouched, since those locals carry real state.

There are no edge cases to worry about. Index bounds stay the same: the loops still run from 0 up to, but not including, frogsTotal, and out-of-range buttonNum values still throw the same way. No other file should need changes, because no signatures change. For tests, I'd pin down that the orderedFrogs sequence for a mix of ordered and unordered frogs stays the same. I'd also check that selectedPos and scrollBarTop match their previous values, that the owned and total labels show frogsOwned and frogsShown, and that the three static queries return the matching frogAttrs flags for a given button index.